The chef's hands sometimes jitter or end up with the wrong IK weight when one interaction starts while another is still moving the same hand. This happens with saucing, chopping, opening the fridge, spreading, and ordinary pick-up. Each script starts its own weight lerps on the chef controller, but nothing stops a lerp that some other script left running. Two coroutines then pull the same hand weight toward different targets. Only one lerp should drive a given hand's position or rotation weight at a time, and the newest request should win.

SauceControl starts LerpValue, LerpRightRWeight, leftLerpValue and LerpLeftRWeight on myController. It keeps some of these handles in its own fields one to four, and uses them to stop its own earlier lerps and to wait on two or four before pouring. The end-of-saucing lerps back to 0 are fire-and-forget. ChefController tracks its own lerps in rightHandPLerp, rightHandRLerp, leftHandPLerp and leftHandRLerp. A lerp started by SauceControl or Choping is invisible to it, and the reverse is also true. So a pick-up lerp and a sauce release lerp can run together on rightHandPWeight and fight each frame. The cause is that ownership of each weight is split across scripts.

I considered making every caller stop the controller's handles before starting its own. But that logic would be copied into every interaction script, and it is easy to miss. I'd rather have each lerp method stop the coroutine stored in its matching field, as LerpValue does with rightHandPLerp. Then every caller just stores its new handle in that field. In SauceControl this means chaining the assignment, so one to four and the controller fields hold the same Coroutine. The existing StopCoroutine calls on the local fields stay in place. Choping, FridgeOpener and IngredientSpread need the same chaining.

One edge case is that the new lerp stops whatever sits in the field when it starts. If a caller forgets to store its handle, that lerp can't be stopped later. Another is that yielding on two or four still works, because the handle is the same object. But if another script starts a new lerp on that hand, the stored coroutine is stopped and the wait may never finish. Whether that leaves saucing in the wrong state still needs a look. The inner stop runs from inside the new coroutine, so it probably runs before the field is reassigned. That ordering also needs checking. A test should start sauce on the right hand, then trigger a pick-up or release on the same hand. It should check that rightHandPWeight moves toward only the latest target.